The legacy-favourite JSON used to seed device tests exists twice. FavoritesTests builds it with a private helper, and LaunchTests hard-codes the same shape as a constant. Any change to the legacy format has to be made in both places, and the two can drift apart. The tests should share one definition of a legacy favourite.

FavoritesTests has a private static Legacy(first, last, email, dob, age) that renders one legacy favourite, with its Person and IsFavorite fields, as the settings JSON holds it. LaunchTests keeps its own LegacyFavorite constant, a one-element array carrying the same structure with fixed values for Zoé Lefèvre. The two copies already differ in small ways: the street number and the dob time of day are not the same. That kind of drift is what I want to stop.

Both classes derive from DeviceTest, so I am moving Legacy there as protected static and deleting the private copy. LaunchTests then builds its seed by wrapping a Legacy call in brackets. The DateTime changes to 1990-01-01 at 12:00 UTC, and the street number becomes 1. The launch test should only care that the import happens, so those values probably don't matter, but I still need to check that nothing it asserts depends on them. The existing tests, run with the shared helper, will be the check.